MdkLocalException hides useful information. A caller that catches it and reads the standard Message property gets the framework's generic text instead of the resolved error message. The wrapped cause is also missing from InnerException. Logging and generic handlers need both, with no casting to the custom type.

The constructor that takes an Exception, an error code and replacement strings calls the parameterless base constructor. The comment says e is assigned before SetErrMsg so the inner exception gets logged with the message, so the class probably keeps the cause in its own field. The base Exception never learns about it, so InnerException stays null. Message is not overridden either. Anything that reads ex.Message or walks InnerException, such as a generic catch, a logger or ToString, misses both the errMsg text and the cause.

I'll pass e to the base constructor as the inner exception, with null for the message. I'll also override Message to return errMsg, which is set after the base call, so a fixed message string is not needed. Other constructors probably still call base() and keep a null InnerException. That is fine because they have no cause, but I should check them. If errMsg can stay null on some path, Message returns null, so I need to confirm SetErrMsg always assigns it. A test should check that Message equals the formatted error text and that InnerException is the exception that was passed in.